Tests in the game's suite each close stray message boxes their own way. One closes every form except the menu, another skips the menu and the network game window. Other program windows could get closed or counted by mistake. I want one shared way to dismiss only real message boxes and report how many were closed.

Today MenuTests closes every open form that is not the menu inside a timer tick and counts each one. NetworkTests has a private ZamknijKomunikat that skips only menuForm and GraSieciowa. Both list by hand the program windows to spare. If a test has any other program form open, it gets closed and counted as a message box. The rule I actually want is simpler: a form that does not come from the program's assembly is not one of ours. I get the assembly from Statki.menuForm and compare each open form's type's assembly against it, so I never need a list of our form types.

I put this in the shared Pomocnik module as ZamknijKomunikaty. It copies the matching forms into a list before closing any, because closing a form changes Application.OpenForms while we go through it. It returns the count so MenuTests can add it to komunikaty. NetworkTests drops its private helper and calls this one. The MenuTests check of how many refusals were shown should still pass.